The article importer has to make sure the initial configuration exists before it processes terminals. Today it calls an unclearly named seeder entry point. It needs a clear public way to create only what is missing: the general parameters, the default employee and the default terminal. Failed saves should be recorded for debugging.

The seeder already has private routines for each piece of the initial configuration. CrearConfiguracionGeneral takes a flag for a new synchronization id, and there are also routines for the default employee and the default terminal. The importer reaches them through an unclearly named member, atnx, just before its terminals section. I want one public, readable entry point, SeedDefaults, that runs the three routines in order. It passes False so that a routine seed does not regenerate the synchronization id. The importer then calls SeedDefaults instead of atnx. I still need to check for other callers of the old member.

These seeding routines save several records. Rather than repeat the Grabar call and its error handling in each place, I add a private GrabarRegistro helper. It calls Grabar(False, True, True, True) and, when that fails, appends the description and CadenaExcepcion to msTextoDebug, so one bad record does not stop the rest. A test should run SeedDefaults twice and check that it does not duplicate existing records. It should also force a failed save and check that msTextoDebug gains the description line.